Under Mono, the district-wise donation report misbehaves. The total row does not print cleanly, because its blank cells come through as nulls. After the print preview has been opened, a later print from the same document does not reach the printer properly. The report should preview and print reliably on Mono.

The report adds its total row to the DONATION_DB table with Nothing for the first two columns and nothing at all for the trailing one, so those cells end up DBNull. The shared print code probably renders cells with CStr, which chokes on DBNull. The other half of that fix is turning the print routine's cell text into value & "". Here I fill the first two columns and the fifth of the total row with an empty string, so the row has no nulls. A test should print the report and check that a job file appears.

Button4 sets PrintPreviewDialog1.Document and shows the dialog. On Mono the preview's controller is left on PrintDocument1 afterwards, so a later real print would go through the preview controller. I reset PrintController to a new StandardPrintController right after ShowDialog returns, rather than on the print button. That way any later print starts clean. A test should preview and then print, and expect a real job.